The update-check code in the updater view model carries some sloppy local variable names that make it harder to read. The version comparison uses a misspelled name for the array holding the latest version's parts. The application base directory is held in a variable with a leftover "m" prefix, which reads like a member field though it is a plain local. A similar abbreviated name turns up for a download link in the file-deployment code. These names should be cleaned up so the code reads clearly. Behaviour, logging and file locations must stay exactly as they are.

NeedUpdate splits UpdateData's CurrentVersion and LatestVersion strings on '.' and walks the latest-version parts. It parses each part and compares it against the matching current part, using 0 where the current version has fewer parts. The array for the latest parts is called latesetVersion, a plain typo. Further down, the method that fetches update metadata stores AppDomain's ApplicationBase in mBaseDir. It then uses that local to build the save paths for latest.xml and manifest.xml, and to load both through XDocument.Load. The "m" prefix implies a member field, which misleads anyone reading the code.

I am renaming latesetVersion to latestVersion, and mBaseDir to baseDir, at every use. These are locals, so the change stays inside each method. Other options would be turning baseDir into a field or folding the path joins into a helper. Both would change structure beyond what is needed, so I leave them alone. Path building stays as string concatenation onto ApplicationBase. The loop bound, the parse calls, the comparison and the log messages stay untouched. The only risk is a missed occurrence, and the compiler would catch that as an undefined name. I also need to make sure neither new name clashes with anything already in scope in those methods.

The file-deployment code elsewhere names its download Uri deLink. I am renaming that to deployLink in the same spirit, including where it is written to the log and passed to DownloadFile. The log text itself does not change, only the variable feeding it.

There is no new behaviour to test. Any existing checks of NeedUpdate should still pass unchanged, such as a longer latest version or equal versions. The same goes for the download-and-parse flow. A quick build confirms the rename is complete. Running the update check once should show latest.xml and manifest.xml still written to the application base directory.